The unauthorized-request handler in the security controller code keeps its user-facing error text in a one-letter local, `m`. That name hides what the value is in a method that also builds route values and writes a security event. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

In this handler, `m` starts as `Calvanex.I18N.Core.Messages.UnauthorizedAjax`. It is replaced by `Calvanex.I18N.Calvanex.Auth.UserNotInRoleAuthError` when the user is authenticated, and in that branch it is also added to `values` under "ErrorMessage" after a `SecurityEvent` is recorded. For XMLHttpRequest requests the same value goes into a `StatusCodeResultWithText` with status 500. The cryptic name makes it easy to miss that one variable feeds both the route value and the AJAX response text. I'm renaming it to `message`, which matches the matching cleanups in the registration, materials and base controllers.

This is a pure rename, so every read and write of the local has to change together: the declaration, the reassignment in the authenticated branch, the `values.Add` call and the `StatusCodeResultWithText` construction. The `url` and `values` locals, the conditions and the ordering stay as they are. No new test is needed. Existing coverage, if there is any, should still see the same message for anonymous versus authenticated users, and the same 500 text on AJAX requests.